The command that handles a claimed newbie gift repeats, almost line for line, what the claimed check-in gift command does. Both put the reply's items into the inventory, mark the gift as claimed in the check-in data, refresh their rows and show the gift popup. The newbie handler should share that one path with the check-in handler, so that a fix to claim handling reaches both gift types.

Right now the newbie gift command's Execute reads the "result" array and passes it through Utils.AddResultToInventory with Reasons.CHECKIN_GIFT. It then copies checkInData.claimedGifts into a list, appends cacheServerRequestData.claimNewbieGiftId and writes the array back. Last, it dispatches updateNewbieGiftStatusSignal and showReceiveGiftPopupSignal. The check-in command runs the same steps with two differences: it appends claimCheckInGiftDay, and it dispatches updateSigninGiftStatusSignal. The newbie handler already records its claim in checkInData, so the two flows are one flow with two parameters.

The check-in command is gaining a public static ApplyClaim that takes the SFS object, the claimed id, the inventory signal and a plain Signal for the refresh. That keeps the injected signals in the commands and needs no new injected service. The newbie command keeps its log line and calls ApplyClaim with claimNewbieGiftId and updateNewbieGiftStatusSignal. Its now-unused usings (collections, Utils, telvodexager, net.model) can go. I should check that updateNewbieGiftStatusSignal is a plain Signal subclass so it fits that parameter. A test should confirm that a newbie claim still appends the cached id, dispatches the newbie refresh signal and not the sign-in one, and shows the popup with the parsed gifts.